The path holder for the updater publicly exposes its root directory, which invites callers to build their own paths under it instead of using the named locations (client, staging, logs, state file). The root should stay internal so every path comes from one place.

Right now `Rutas` keeps the root it gets in the constructor in a public get-only `Raiz` property. `Cliente`, `Preparacion`, `Registros` and `Estado` each combine that root with a fixed name. Because `Raiz` is public, any code can compose paths beside those four, which spreads layout knowledge outside this class. I want the root stored privately. A plain readonly field is the simplest choice; a private or internal property would do the same but adds nothing here. The constructor signature stays, `PorDefecto` still builds the root under LocalApplicationData plus "Pelnobex", and the four paths keep their values.

Before removing it, I need to look for anything that reads `rutas.Raiz`, tests included, and move those callers to the named properties. As part of the same trimming of public surface, the `Actualizador` constructor drops its optional `OpcionesDescarga` parameter and builds `Descargador` with only http, rutas and registro. That call probably needs a matching constructor on `Descargador`, which I have to check. A test should pin that a `Rutas` built from a given root yields `Cliente`, `Preparacion`, `Registros` and `Estado` exactly under that root.